Next/previous navigation between QC requisitions does not reliably land on the adjacent record. Moving forward from a requisition can jump to some arbitrary later requisition instead of the one that immediately follows. Moving back can likewise skip to any earlier one. Navigation should always go to the nearest requisition in the chosen direction, still respecting the employee allotment filter.

The next and previous queries select from the requisition header joined to a grouped view of tQC_RequisitionBody. They filter with rh.iReqHeaderId > {1} for next and rh.iReqHeaderId < {1} for previous. Both are then limited by the Case expression on ReqBodyUser.iAllotedTo against iEmployeeId. Neither query has an ORDER BY, so SQL Server may return qualifying rows in any order. Whatever the calling code takes from the result, probably the first row, is whatever the engine happened to return first. For "next" that is often, but not always, the smallest higher id. For "previous" it tends to be the lowest id, which is the wrong end.

I'll add order by rh.iReqHeaderId to the next query and order by rh.iReqHeaderId desc to the previous one. The first row then becomes the immediate neighbour. A MIN/MAX subquery would also work, but adding the ordering keeps the existing joins and employee filter as they are. The other branches of these methods may build similar unordered queries, so I still need to check them. A header with several allotted users can produce duplicate rows from the grouped join. Ordering keeps any duplicates together, so the first row is still correct. Tests should seed several requisitions with gaps and mixed allottees, then assert that next and previous return the nearest id for both a specific employee and iEmployeeId of zero.